The job-property models still refer to print-service and common-enum types under the old PPSP namespace. Those types now live under VELDEVAN, so the models no longer compile. The property that hands out default job properties and the checks that pick header and error messages for LCDS and IPDS input all fail to build. Several files also import CommonInfoEnum as if it were a namespace. I want the module to build against the VELDEVAN types again, with every message and default chosen exactly as it is today.

In this model, DefaultProeprtyDictWrapper is declared to return PPSP.PrintService.PropDict. DataType is compared against PPSP.Services.CommonInfoEnum.COMM_INPUT_FILE.COMM_INPUT_LCDS in the error-text path and the CanPrintRest header path. It is also compared with COMM_INPUT_IPDS in the template-overwrite condition. Every one of these is fully qualified, so none of them resolves once the types sit under VELDEVAN.PrintService and VELDEVAN.Services. The fix is to change the namespace prefix and nothing else. I keep the fully qualified form instead of adding imports to this file. That keeps the change mechanical and avoids any new name clash with the other usings. The property keeps its misspelled name because callers probably bind to it.

The same rename exposes a second fault in other files. CommonInfoEnum is a type that holds nested enums such as COMM_INPUT_FILE, so a plain using directive on it does not compile. Those directives become using static VELDEVAN.Services.CommonInfoEnum. SystemState in Foundation gets the same treatment where it is imported that way. Any remaining PPSP reference elsewhere in the module still needs a search. The JDL/JDE selection and save-destination item models that arrive alongside already use the VELDEVAN namespaces.

Behaviour must not move. The LCDS branch still appends to ErrorDetailText, so calling it twice still repeats the text. The template-overwrite header still skips IPDS input and custom templates with LCDS input. The defaults order, where a 1-bit TIFF job never gets the FIMP defaults, stays the same too. Beyond a clean build, a test should pin down three things. LCDS input with CanPrintRest set should produce the CanPrintRestLcds message. A template job with IPDS input should not get OverwriteTemplate_msg. A plain template job should get it.